Melee weapons deal the wrong damage and sometimes break outright. Speed-based damage is computed against the wrong reference point, so velocity readings come out meaningless. The swing animation picks up the parent's world rotation. Damage thresholds come from the vehicle body rather than from the weapon itself, so each weapon's own tuning is ignored. Hitting a part that has no owning vehicle can throw. Melee damage should scale predictably with each weapon's own speed range.

In the fixed update, when damageByVelocity is on, currentVelocity is the x-delta of velocityPart.position against lastPosition, divided by Time.fixedDeltaTime. But lastPosition is then stored from transform.position, the weapon's root, not from velocityPart. Every frame therefore measures the offset between two different objects plus their real motion, so the result is garbage. I'll store velocityPart.position, so consecutive samples come from the same point. The first sample after enabling may still spike, which is probably acceptable.

The swing code reads rotatable.rotation.eulerAngles (world space), overwrites z, and writes the result to localRotation. When the parent is rotated or flipped, the world x and y angles leak into the local rotation. Reading localRotation keeps the read and the write in the same space.

The damage calculation reads minVelocityToDamage and maxVelocityToDamage from vehicle.body. Since the weapon is the thing being tuned, I'll use the weapon's own minVelocityToDamage and maxVelocityToDamage. If those fields don't already exist on Melee or Weapon, I have to add them, and prefabs need values set. The existing guard against max equalling min stays, so there is still no divide-by-zero in the Lerp. In the trigger handler, part.vehicle can be null for detached or static parts, and part.vehicle.rigidbody2D would then throw. Adding a null check before the comparison fixes that.

Tests should cover these cases:
- A stationary velocityPart under a moving root gives zero velocity.
- The swing keeps its local x and y angles under a rotated parent.
- Damage interpolates between damage and maxDamage across the weapon's own range.
- Hitting a part with no vehicle does nothing.